The example script that plays the game scene prints a long, repetitive report. It keeps about twenty separate watches, many near-duplicates: five hand-written sound lines, separate lines for the settings sprite, inventory window, fuel counter and notice, and "shown/hidden" phrasing repeated inline. The report is hard to scan, and adding a sound source means another copy-pasted line. Behaviour checks now belong to the test suite, so the example should be a compact, readable walkthrough. Related facts should share a line, and sound sources should be reported uniformly. The moment the inventory window opens with both sticks held should still be clearly marked.

Right now the script builds a `GameScene`, plays it frame by frame, and keeps a `watches` array of string-producing lambdas alongside a `seen` array of the same length. It probably prints a watch's line whenever its text differs from what it last printed. Each watch is written out by hand. Sound sources go through a `heard` helper under invented labels ("cow", "background", "morning", "splash", "underwater loop"), and the propeller sound is folded into the diving suit line. Visibility is spelled out with inline `active ? "shown" : "hidden"` ternaries each time. The settings sprite, inventory window, fuel counter, use button and notice each get their own line. The steps watch guards `Last()` with a count check.

The need is readability rather than correctness. Scene behaviour is now asserted in the xunit tests, which cover the MOGA switch, the crosshair timing, mob, background, morning and water sounds, and more. So the example only has to narrate. Twenty independent lines, printed as they change, scatter related facts across the output. The duplicated sound lines also make the list awkward to extend.

My plan is to turn the sound lines into data. I'll put `s.mob`, `s.ambience`, `s.morning`, `s.splash`, `s.underwater` and `s.suit` in one `sources` array and map each to a watch that prints the object's own name, " sound: ", and either the playing clip's name or "silent". The remaining hand-written watches get concatenated after that, and the result turned back into an array with `ToArray()`. I considered keeping `heard` and just shortening the list. But the per-source labels were the very repetition I want gone, and the objects already carry names. The cost is that the labels become whatever the scene names those objects, rather than "cow" and friends, and that the sound lines now print first. Since `seen` is indexed by position, that ordering shift is harmless as long as it is still sized from `watches.Length` after the concat.

For the rest, a small `shown` helper replaces the repeated visibility ternaries. I'll group by topic. The MOGA window line will carry open/closed, both sprite names (`mogaSprite` and `settingsSprite`) and the label text. Swimming and sinking rate will share a line with breath change. The diving suit model will share one with the fuel counter, and the use button and staff with the notice. One consequence is that the MOGA line now reports sprites and label even while the window is closed, so a sprite change with the window shut still shows. The steps line can use `LastOrDefault()?.name` instead of the count check, so `Last()` is never called on an empty list and cannot throw. With `List` no longer used here, the `System.Collections.Generic` import can go.

Dropping the inventory window watch removes the only automatic marker of it opening. So in the section where both sticks are held, I'll add an explicit `Say("inventory window open:")` right after setting `s.inventoryWindow.active = true` and playing a frame, before `ShowPlace()`. That keeps that moment labelled in the output. The `GameScene` fields the example never touched (`pickaxe`, `diver`, `world`, the block types) are being trimmed at the same time. Nothing here references them, but any other consumers of those fields still need a look.

No test targets the example's printed text, and I don't want one, because the wording is meant to be free to change. What matters is that the example still runs end to end without exceptions, with each watch evaluating safely at every step. That includes the steps watch before any step has been heard. The behavioural claims the old lines hinted at should instead stay pinned by the scene tests: mob sound after five seconds, background after twenty, morning and splash on their messages, and controller switching restoring touch controls.